The Velocity conversion methods keep their parsed input and per-unit result text in static fields that every thread shares. When two threads convert at once, one call can overwrite another's parsed number before the multiplication and return a wrong result. Concurrent callers should each get correct results without changing the public methods.

Every Velocity method runs TryParse into the static double input, then builds its result string in a static field such as kphvalue or machvalue and returns that field. Each field exists once for the whole process. Two threads running in parallel can interleave between the parse and the arithmetic, or between assigning the result and returning it, so a caller can get a number computed from someone else's input. A lock would serialize the calls but would also add contention to trivial arithmetic. Rewriting every method to use locals would touch every conversion. Marking input and the seven result fields [ThreadStatic] gives each thread its own copy with no change to method bodies or signatures, and the other conversion classes get the same treatment. These fields have no initializers here, so there is no problem with an initializer running on only one thread. ErrorMsg can stay shared because it is only read.

The summary comments need to say the fields are per thread. The note that a field holds only the last conversion to that unit still holds, now for each thread. A test should start many threads that convert different inputs at the same time and check that each result matches what a single-threaded call gives. It should also check that a failed parse still returns the error string.